Chat names carry a #WFIRST code, and the colour-code parser does not recognise it, so the code leaks into the drawn name instead of the player's name coming first. The parser should drop #WFIRST from the text without changing any colour, so names display cleanly.

UIColorCoding's parser walks the string and handles #PUSH and #POP ahead of its fallback branch, which presumably handles #RRGGBBAA colours and plain text. #WFIRST matches neither code, so it falls into that branch and probably ends up in the visible text. That is why a chat name does not start with the sender's name once parsed. I add an ordinal check for the 7-character "#WFIRST" next to the #POP case and before the fallback. The match only skips the code: no UIColorCode entry is added, because the colour codes that follow set the colour. It advances i by 6 rather than 7, following the #POP case, which steps 3 for a 4-character code, so the loop's own increment presumably makes up the last character.

CompareOrdinal is case-sensitive, and near the end of the string it returns non-zero when fewer than 7 characters remain, so a truncated "#WFIR" still goes to the fallback. The class summary should say #WFIRST is left out. The chat test should check that parsing a listed message's userName label gives text starting with "Alice".